Every player test class repeats the same small helper for counting how often a line appears in the player's output. Many tests also assert by hand that the output holds no "error:" text, and some forget to. These checks should be made in one shared place. A script exception or a LogError should then fail any test that runs the player, and counting should work the same way everywhere. This cuts duplication and stops a test from passing quietly over a logged error.

In this test class, a private static Count escapes the text with Regex.Escape and counts the matches. The puzzle test and the flower test each end with Assert.DoesNotContain("error:", ...), and the fly test does not check for errors at all. The same Count shows up in the story and game 14 test classes, and game 13 has its own Count that takes a regex pattern. The story class also checks for "error:" inside its own Play helper. Because each class carries its own copy, the error check depends on whoever wrote the test remembering to add it.

The shared runner, PlayerRun.Run, already asserts against "player error". I am moving the error check there as a multiline match on lines that begin with "error:". I prefer that to a plain Contains, because a line such as "player error" or another log line that merely mentions "error:" in the middle should not trip it. A start-of-line match catches exactly what a script exception or a LogError writes. I am also adding a public PlayerRun.Count with the same escaped-literal behaviour, so here I only delete the local helper, switch the calls to PlayerRun.Count, and drop the two per-test DoesNotContain lines, which are now redundant.

One thing needs care. Game 13's Count took a regex pattern, not a literal, so its pattern-based calls should stay as direct Regex.Matches calls and only its literal "sound: BF_071" counts should move to the shared helper. The Regex using in this file is probably still needed by its other helpers, so I'll check before touching imports. For tests, the existing count assertions (12 BF_037, 4 and 3 BF_041) must keep passing unchanged. Any scene that actually logs an error should now fail through Run itself.